The variable monitor panel is out of step with the word DB service. Enum members in the ORiN3 object and node-attribute types are losing their redundant "ORiN3" prefix. The service is also moving to lookups that take an explicit list of attribute types. The panel's name resolution and hint search need to keep working with that API, so the variable monitor still finds variables and their parents by id and by name.

The panel calls the word DB service in four places. It resolves a monitored variable's full name by id, filtered to NodeAttributeType.ORiN3Variable. It searches full names by a trimmed hint, with the same filter. When a hint maps to exactly one id-and-attribute result, it loads the record itself through FindRecordByIdAsync(id) and its child variables through FindVariablesByIdAsync(id). The enum members are being renamed without the "ORiN3" prefix across the codebase, as the Controller, Module, Variable and other cases in the object dialog show, so every ORiN3Variable reference here has to become Variable. The lookups also seem to be moving to generic id and parent-id queries that take attribute filters.

For the single-match branch, I pass the matched record's own Attribute to FindRecordByIdAsync, so the self lookup stays on the attribute the hint resolved to. For the children, I use FindRecordByParentIdAsync filtered to Variable. This replaces a variable-specific method with the general parent query. The zero-or-several-matches behaviour stays as it is, and so do the null-suppression pragma and the union into results. I still need to check that FindRecordByParentIdAsync returns the same direct children the old method returned. A test should pin down that a hint naming a file yields the file plus its variables, and that a name search finds variables under the renamed attribute.